Ten report screens cannot be opened from the report menu because the menu's report table has no entry for them. Among them are the multi-year sale/collection/credit report by state or party, the Sales Register Party Detail, the multi-year supplier company-wise product report, the HQtr/Party wise sale report, the multihead party sale register, the comparative analysis sale register, two SD-RS monthly reports, the company/product-wise debit register and Form 11 registers. Users need each one listed under its usual caption, opening the right report routine, just like the reports that already work.

The partial class frmMDIForME holds a long string table. Each entry is a report form key, a caption and the name of the routine that runs the report, separated by "|". Some entries use a "|||" form for special reports. Some leave the caption empty, such as "StatReportDatewise||SK_StatReportDatewise_main_g210318". Several keys appear twice with different captions and routines, so one form can offer more than one report. The entries appear to be kept in alphabetical order by key, compared without regard to case. The menu probably builds its report choices from this table and calls the named routine when one is picked.

The reports in question have routines, or are getting them, but nothing in the table points to them, so there is no way to reach them from the menu. The new EvneVex routines include SalesRegisterPartyDetail, SupplierProductByPurchaseMULTI and SK_MultiYearSaleStateMonthly_090210. The table, however, names "_Main" variants for some of these, such as SalesRegisterPartyDetail_Main, SupplierProductByPurchaseMULTI_Main and SK_MultiYearSaleStateMonthly_090210_Main. I still need to check that those entry points exist and forward the form's arguments properly. The same check applies to MR_SalesRegisterParty_main, MR_SalesRegisterR_Main, SK_CompanyProfitReport_MAIN, nk_SD_RS_MONTHWISE_SRRSVOL_Main, NK_SDRS_DepotMnthSKUwseValVol_Main, MR_SPProdcutwise_Main and Form11Registers.

The fix that fits the code is to add one table line per report, in its alphabetical slot, using the same key|caption|routine form as the existing lines. I could add special-case menu items or a separate lookup, but that would split the registry in two, and the table already covers every other report. Keeping alphabetical order matters for anyone maintaining the table. For example, MultiYearSaleStateMonthly belongs after MultipleYearSaleReportHqrParty, and SD_RS_MONTHWISE_SRRSVOL and SDRS_DepotMnthSKUwseValVol belong after SD_RS_MONTH_SR. Getting this wrong won't break anything, but it makes the next search harder.

There are a few edge cases. The Form11Registers entry has an empty caption, like the existing StatReportDatewise entry, so the menu has to handle a blank caption the way it already does there. SDRS_DepotMnthSKUwseValVol carries the caption "SD-RS MONTH SR Wise Val Report", which is exactly the caption of SD_RS_MONTH_SR. Whether two identical captions cause confusion in the menu still needs a look. Key spellings such as "SPProdcutwise" must match the form names exactly, so I keep them as they are. The "&&" in existing captions shows that captions are shown with an ampersand-escaping rule, and none of the new captions contains an ampersand. The caption with square brackets, "MULTIYEAR SALE COLL CREDIT[STATE/PARTY WISE]", should go through as plain text.

Beyond this table, each form has to exist with the matching key, and the routines named here have to be public on the class the menu calls into. That is probably EvneVex, judging by the new partial files. If the menu resolves routines by name through late binding, a misspelled routine name only fails at runtime. Because of On Error Resume Next in the routines, a failure may show up as an empty grid rather than an error.

A test should load the table, find each of the ten new keys, and confirm that the caption and routine name come back as written. It should also resolve every routine name in the table against the target class, so that a missing "_Main" wrapper is caught. A simple ordering check on the keys would keep the alphabetical order from drifting. Opening one report, such as Sales Register Party Detail, from the menu with a small date range should produce a grid with the expected title.